A worker walking to its job loses that job when another building's job sends it a stop. It can also misbehave when paused and resumed before reaching its first waypoint. Such a worker should keep its task and still reach its building.

StopWorking currently guards with a condition that reads as "active, or the caller is my target". That means any active worker stops for any controller, such as the workshop stopping a worker that belongs to the farm. The guard should require an active worker and either no target, meaning RemoveTarget already released it, or the caller being its own target. I also write _isInactive directly instead of going through the IsInactive setter. The OnWorkerCountChange invoke follows on the next line, and the setter probably has its own side effect, which needs a check.

On the movement side, resuming after a pause steps currentRoadIndex back and asks NextTargetRoad for the point again. Before the first point the index is probably still below zero, and a random walker has no road index at all. In both cases it should simply turn towards nextRoadPoint. MoveTo must also clear isRandomMove. A random walk with no safe neighbour should end at the current point instead of indexing an empty list. IsWorkerInSave should likely compare against shortNameHash. The test covers a stray stop, then MoveTo, then pause and resume in the same frame. It waits until the farm's work is in progress and asserts the worker's target is still the farm.